The alarm banner's "most important" filter criterion has no test at the runtime level. The existing tests exercise the banner's code generation and error paths. None of them drives the element through registration and repeated "get active alarms" calls, and none checks which active alarms reach the data block. What is wanted is a test that simulates a group of alarms with mixed priorities, some active and some not. It should confirm that only the active alarms of the most important priority present are shown. This guards the behaviour operators rely on when the banner has to pick what to display.

The test class already has helpers: `Alarm`, which builds a mocked `IAlarm` with a class, an ST expression and a latch variable, and `SetHostServices`, which uses reflection to put a toolkit, a table delegate and a language model into the component assembly's dependency bag. Those were enough for the generation and error tests. They are not enough to run the banner element itself through `ElementCall` with call type 0 and then call type 1. On that path the element probably asks the bag for the online expression interpreter, the online manager, the compiler version manager and the alarm manager service client. I still need to confirm exactly which ones it touches. Any that are unset would give null references rather than a meaningful failure.

I plan to register mocks for those four in `SetHostServices`. Three of them sit behind `ISharedSingleInstanceProvider<T>`, so I'll add a small generic `SetShared<T>` next to the existing `Set<T>`. For the online manager I'll pass `IOnlineManager` explicitly as the type argument while giving it an `IOnlineManager6` mock with `DefaultValue.Mock`. That way whatever it is asked for returns a usable mock instead of null. The alarm service client goes straight in through `Set`. Stubbing real services or a live runtime is out of the question in a unit test.

`Alarm` currently always sets up `ObservationType` as an expression observation. In this scenario the state comes from online variables, not from an expression, so I'll let `Alarm` skip that setup when the expression is null. The existing callers pass a string, so they behave as before.

The scenario has one group, "Temperatures", with four alarms whose classes have priorities 5, 2, 2 and 1. The delegate reports filter criterion "MostImportant" and priority-to 255. The online manager's `RegisterVariable` hands back variables that are always good. A path ending in `m_eState` yields 2 (active) unless it contains `[3]`, so alarm 3, the one at priority 1, stays inactive. That is the key edge case. The most important active priority is 2, not the most important configured priority, so the expected rows are alarms 1 and 2, and alarm 0 at priority 5 is dropped. The data block mock must also implement `IGenericSetterProvider`, because the assembly object factory returns it as one. The enum lookup maps "MostImportant" to 0.

The test should pin down several things. Call type 0 returns true. The first "get active alarms" call only starts watching, so it reports `SetCountRows(0, null)`. The second call reports `SetCountRows(2, null)` and passes rows whose IDs, once sorted, are 1 and 2. The call parameter receives the data block through `Set_alarmdatablock`. I sort the IDs because the element may order rows by its own rules, and ordering is not what this test is about. A `CallParam` helper builds the `IVisuStructAlarmTableElementCallParam3` mock for a given call type. I'll also need `System.Linq` and the online expression interpreter namespace imported.

One risk is that the element reads more bag members or online values than I expect. If it does, the test will fail loudly at that point, and I'll extend the stubbing there rather than loosen the assertions.